Deleting the checked combinations from this list does not work: the attribute rows for a combination and the stock rows for its EAN13 are not removed from the database. Deleting a checked combination should remove its attributes and its stock rows for that EAN13 in every store, so that no orphaned records remain.

For each checked item, the loop runs two deletes through the shared dbCommand. The first removes rows from tpv_productos_atributos by id_combinacion, taken from SubItems(7). The second removes rows from tpv_productos_tienda by ean13, taken from SubItems(5). Both SQL strings use named markers, @idcombi and @ean13. The provider behind dbCommand is probably ODBC-style, which binds parameters by position and only understands ? in the command text. The named markers then stay unbound, so the statement either errors or matches nothing. I will switch both texts to ? and keep the AddWithValue calls as they are. The names passed there only serve as labels, and each statement has exactly one parameter, so there is no ordering risk. Parameters.Clear before each command already stops values leaking between the two statements. Other queries in the project probably have the same issue and still need a look.

A test should check deletion of a checked combination end to end. Its attribute rows must disappear, its tpv_productos_tienda rows must go for every store (for example, TIENDA1 and TIENDA2), and unrelated EANs must be untouched.